Picking a drive in the motor sizer fills in its supply, currents, links and picture, but the Driver box on the RFQ page stays empty. The report reads the drive from that box, so it misses the chosen drive unless the user types it in again. The Driver box should follow the drive selection.

When the selection changes, SelectedDrive_ComboBox_SelectedIndexChanged returns early if SelectedIndex is below zero. Otherwise it takes the matching entry from driveList and copies its Supply, PeakCurrent, ContCurrent and the rest into the display fields. It never touches txtDriveer, the Driver box on the RFQ page. The report probably takes the drive name only from that box, which is why it comes out blank or stale.

I can set txtDriveer.Text to drive.Name in the same handler, next to the other fields. Every selection change already goes through this handler, so the box cannot drift from the combo while a drive is selected. The early return on a negative index leaves the box untouched, so a cleared selection keeps the last name. The control's odd spelling is unclear, but I keep it because the report and tests probably refer to it by that name. The test should check that after loading, txtDriveer shows "DX20-10", the same first drive the combo shows.